The chart view for cross-tabulated data asks the import helper for the arrange mode of the cross sum table and checks whether it is the free-move mode. It uses names for the sum table and arrange mode that differ from what the rest of the chart code uses for the same values. Each view has grown its own spelling. The cross chart view should use the same sum-table and arrange-mode names as the rest of the code. Its behaviour should not change: the move cursor and drag-to-move still apply only in the free-move mode.

In the cross chart view, the code checks the arrange mode in several places. Two places compare hsmGetChartArrangeMode for the cross sum table (currently SMSUMTBL_CROSS) against EArrangeChart.MOVE, to decide between m_cursorCanMove and the default cursor. Those two places are the resize path and mainChart_DataItemOut. Three mouse handlers return early unless CAccessorCross.GetInstance().ChartPosMode equals MOVE. The list view and the design panel do the same checks under other spellings: SumList, EST_LIST, ST_SUMMARY, Page, EAC_NORMAL, CAC_AUTO and EAC_FULL_SCREEN. All of these are being moved to one scheme, with SUMTABLE_* for tables and EC_NORMAL, EC_FLOATING and EC_FULL for arrange modes. This file is the cross-table part of that work.

The change itself is a rename of references. The cross table becomes SUMTABLE_CROSS, and the free-move mode becomes EC_FLOATING. The key thing to get right is the mapping. MOVE here, and Page in the list view, both mean "the chart can be dragged," so both go to EC_FLOATING and not EC_NORMAL. I also need to keep the cross table, and not switch to SUMTABLE_LIST by mistake. If I did, the cursor would follow the list view's mode. I leave the logic, the early returns and the cursor-override guard exactly as they are. The other files, and probably CImportHelper's enum declarations, change together, and the build fails until every old name is gone. I still need to search the whole project for any leftover old member names.

A test should check the following for the cross view. With the arrange mode floating, leaving a data item sets the move cursor. With any other mode, it falls back to the default cursor. Mouse down, move and up should do nothing unless the mode is floating, and the annotation drag should also be skipped in that case. Setting different modes for the list and cross tables confirms that the cross view reads its own table.